Right now the central chat-message handler stores and shows every incoming chat message itself. The only exception is a comment saying that meeting, live-room and group signals are handled by their own areas. Those areas have no place in this handler to intercept their message kinds. They need to claim their messages so that signals are not stored as ordinary chat, and the shared handler should not need editing for each one.

After the early switch, which for example opens FrmDeviceAuth and returns, OnMessage falls straight into the generic path. If msg.IsVisibleMsg() and InsertData() succeeds, it updates the last message. The comment about meetings, live rooms and groups has nothing behind it in the code. The other classes (FrmMain, ShowMsgPanel, RecentListLayout) are becoming partial so that each area adds its entries in its own file. I want the message handler to follow the same pattern. I'll declare static partial hooks for friend, group, meet, live and company messages, each taking the MessageObject and a ref bool handled. I'll call them in turn, and return before storing if any of them sets handled.

I'm using partial methods rather than events or a registry so that an area with no implementation costs nothing and needs no registration order. Each hook sees handled as the earlier hooks left it, so an area can skip a message an earlier area claimed, but every hook still runs. This needs a look if two areas overlap on kinds. The class containing OnMessage must itself be partial, and I still need to check that. A test should show that a message claimed by a hook is not inserted. It should also show that an unclaimed visible message is still stored and updates the last message.